Library folders are now kept as richer entries instead of plain path strings. The empty-state logic for media lists still expects strings, so it no longer fits how folders are passed around. It needs to accept those entries and keep showing the right empty-state message.

Right now `EmptyStateResolver.Resolve` takes an `IEnumerable<string>` of folder paths and turns it into a list. It then decides between "no library folder yet" and later states, probably checking each path through `folderExists`, which falls back to Directory.Exists. Callers now hold `LibraryFolder` objects, so the parameter should take those. Making every caller map to paths would spread the same projection across the code. I'll project to `Path` once, where the list is built, so everything below keeps working on strings and `folderExists` keeps its `Func<string, bool>` signature.

The loading and search branches come first and don't touch folders, so they behave as before. An empty collection must still give the "No {singularNoun} library folder yet" message. Callers that still pass strings need updating, and I'll have to look at each one. Tests should build `LibraryFolder` instances and pin down two things: an empty set gives the add-folder hint, and `folderExists` receives each folder's `Path`.